The BoM IFD CSV importer breaks in two ways. On machines with a comma-decimal locale such as German, values like 72.8 are read wrongly or not at all. When the BoM file ends with a quoted note line, such as the remark that the 50% AEP IFD does not correspond statistically with the 2 year ARI IFD, the import fails. Both need to import correctly, whatever the system culture.

Today the parser's ParseAepRow splits each line on commas and then calls double.TryParse on each value column with no culture given. GetAsDouble parses AEP header names the same way. Under de-DE the period is a group separator, not a decimal point, so "72.8" does not come out as 72.8, and header values such as 63.21 have the same problem. I'll pass NumberStyles.Float | AllowThousands with CultureInfo.InvariantCulture in both places. Changing the thread culture at the entry point would also work, but it leaks into the caller's state and relies on every future parse going through that path. The second problem is that a trailing quoted "# ..." note is treated as a data row. It fails the column-count check, which throws "Data row does not have enough columns". Before that check, any row with fewer than two columns or whose second column is not an integer should switch _currentState back to ReadingHeaders and return.

The test should set the thread culture to de-DE and parse TestData.BomIfds with the note appended. It should check a normal value (Lookup(60, 1) = 72.8) and one under a decimal AEP header (Lookup(30, 63.21) = 20.1). It must restore the original culture in a finally block so other tests are not affected.